The token generation routine in TokenStore uses misleading local names. The freshly generated admin-plus-app token pair is called `newAdmin`, and the serialized file record is `stored2`. Anyone reading it may assume only an admin token is produced, or wonder what the "2" refers to. The names should describe what the values actually hold. Behaviour and the on-disk format must stay exactly as they are.

Right now the method builds an `AgentTokens` value holding two tokens, one `odx_adm_` and one `odx_app_`, each with 24 random bytes in lowercase hex. It stores that value in a local called `newAdmin`. The value is then serialized, optionally DPAPI-protected on Windows, and wrapped in a `StoredTokens` record named `stored2`. That record is written to `path`, and then the restrictive ACL is applied. Finally the app token is written in clear to `appTokenPath`, and `newAdmin` is returned. `newAdmin` suggests a single admin credential, when callers actually get both tokens back. The `2` suffix in `stored2` carries no meaning I can tell. It is probably there to avoid clashing with another `stored` variable elsewhere in the method, which I should check before renaming so I don't create a shadowing conflict.

I'll rename them to `newTokens` and `storedTokens`. Those names mirror their types, `AgentTokens` and `StoredTokens`, and match the "both tokens" wording in the comment above. This is a pure rename, so the serialized JSON, the version value of 1, the ordering of write-then-ACL, and the app-token file contents stay the same. A similar cleanup of `cfg0` to `cfg` is happening in AgentOrchestrator. No test should need changing. Existing round-trip tests that generate, then load, and then compare the admin and app tokens should still pass unchanged.